The builder paint test is left half-finished, with debugging in it. It still prints every connector's screen position, the selected connector and the last forty output lines to the console. It reaches the engine connector by name, and it picks a colour scheme by calling the scheme list's snap method directly instead of acting as a player would. The test should drive the painting flow only through player input: press and hold the engine connector, then drag the scheme carousel to pick a scheme. It should also check that the painted scheme is still there after a delete. Then it can run quietly and be trusted.

Right now PaintsSlotsAddsAndDeletesSchemesKeptOnShipAndRestart holds "Connector_Engine" by name twice. Between the two holds it looks up the Core ModelSegment and writes every connector's world-to-screen position to the console. It also writes the SelectedConnector and whether CoreSelectionTransition's builder is active. Further down, the test picks scheme 1 by calling picker.m_schemeList.Snap(1, true), and after the build-and-back step it dumps the last 40 output lines. None of that is player input, and the dumps clutter the output of every run.

For the connector, I'll take the screen point of the object named "Connector_Engine 2" with Player.Actions.ScreenPoint. I'll hold at those coordinates: a short 0.2 hold, a wait, then the 3-second hold, as the old sequence did. The hold goes to a fixed spot computed after AcceptCoreButton and a 3-second wait, so the camera should be settled by then. Holding by name is probably ambiguous here because several objects share the prefix, but that's my guess. Using an explicit coordinate removes the doubt.

For the scheme carousel, I'll add a small helper, Centre. It finds the screen x of the i-th child of m_schemeList.ItemContainer and returns a drag command from that x to 960 along y 160, lasting 0.5 seconds. That pulls item i to the centre of a 1920-wide screen. Calling Snap would skip the real drag-and-snap path, and that path is what sets CurrentSchemeIndex in play. So after dragging to scheme 1, I'll assert that CurrentSchemeIndex is 1 before holding DeleteSchemeButton. This confirms the drag really selected it, rather than the delete silently acting on some other scheme. The row height of 160 is an assumption about where the list sits on screen; if the layout moves, the helper breaks.

The test keeps asserting that deleting scheme 1 leaves the count at builtIn + 1. After that I'll drag to index builtIn, the custom painted scheme, and assert that root.ActivePalette's first three brick colours equal painted. That pins down that the painted scheme survived and can be reselected before the build-and-back step. The existing save check on Ships.currentShip stays. The console dumps go entirely.